Equal values of the geometry types can produce different hash codes. A `SpinorDual3D` or `OpticLens` placed in a `HashSet` or used as a dictionary key is then not found by an equal value. Hashing should agree with equality for identical values, so hashed collections work.

`SpinorDual3D.GetHashCode` adds `base.GetHashCode()` to the hashes of f, g, h and `triVector`. If the base is the default object hash, that term is probably per instance. Two separately computed `a & b.Dual` results then hash apart even though `Equals` says they match. `OpticLens` has the same base term. It also hashes `m_LensDistortion` as an array reference, so equal lenses with distinct arrays differ too. I drop the base term from both. For the lens I combine each distortion value into the hash in turn. I keep the plain sum of the other fields rather than redesigning the hash.

A caveat stays. `Equals` is tolerant while the hash uses exact values, so nearly-equal values can still hash apart. That mismatch needs its own look. The test recomputes `a & b.Dual` with the same operands, so the values are identical. It asserts the result is found in a `HashSet<SpinorDual3D>`. A matching assertion covers `OpticLens`.